The obstacle scripts and a few helpers declare local variables that are never read, or that are assigned only to be overwritten straight away. This causes compiler warnings and clutter. The code should do exactly what it does now, just without these needless temporaries.

In StarObstacle's spawn loop, the code draws a random value between Game.screenBottom + 0.5f and Game.screenTop - 0.5f into temp_y and then copies it into pos.y. In StartMoveObstacle, start and end are set to 0f, and in the visible part they are never read. I will check the rest of that method before removing them. If nothing reads them, they are dead locals and only add compiler warnings. I will assign the random value straight into pos.y. Random.Range is still called once per loop pass and the bounds stay the same, so behaviour does not change.

The same pattern shows up elsewhere, so I am fixing it together. NailObstacle and KnifeObstacle use temp_x for pos.x. CameraAnchor.UpdatePosition reads fWidth and fHeight from ScreenManager.Instance but, as far as I can tell, never uses them. I should confirm that dropping those getter calls has no side effect I rely on. TouchManager's GetAxis and GetJump set a default and then overwrite it. No new test is needed beyond checking that obstacles still spawn within the same ranges.